In the ALWG editor's point collection, the methods that give the time and voltage delta for a point assign the result to a temporary local and then return it on the next line. Make them return the value directly so the code reads more simply, with behaviour unchanged.

Each of the two delta methods first checks `index < Count`. If index is 0 it gives back the first point's own Time or Level. Otherwise it builds a new Time or Voltage from the difference between this point and the one before it, stores that in `delta_time` or `delta_level`, and returns the local straight away. The local is never used for anything else, so it only adds a line. Returning the conditional expression directly gives the same result with less noise.

Both branches of the conditional keep the same types: Time in one method, Voltage in the other. The index-zero case and the out-of-range exception are not touched, and that includes the exception message in the voltage method, which names deltaT. That wrong message is a separate issue and I leave it for another change. The change is purely structural, so no callers need updating. An existing or quick test should still check three things: index 0 returns the first point's value, a later index returns the difference from the previous point, and an index at Count throws.